The test comments in this file open with bare labels from J21 to J29 ("J21:", "J22:" and so on). Nothing in the code explains them, so a reader cannot tell what a test covers without reading its body. The other test classes tag their summaries the same way with J numbers. Each comment should open by naming the feature it exercises in words, such as the goods list, the goods import from Excel or the special provisions, so the suite reads on its own. The tests themselves must not change.

Every test comment in this file starts with a J number, running from J21 on GoodsListAddsEditsDeletesAndClears to J29 on MarkingVariantsListAndDelete. The rest of each comment describes the scenario: which dialog answers, which rows of the workbook are read, what is stored as S and what is proposed as R, which SpSpecPol row is found at index 0. The J label adds nothing the code can use. The summaries of FMainTests, SectionTests and RunAnalTests use the same labels ("J1-J7 and J30", "J12 to J19", "J8-J11 and J20"), so I'll strip them there as well. That keeps the suite consistent and leaves no dangling cross-references.

I could add a key that maps each J number to its feature. But that would be one more thing to keep in step with the tests, and the number still tells a reader nothing at the place it appears. The better fix is to put the feature's name where the number was.

For each test I'll use a name that matches what the test opens: "The goods list", "The goods import from Excel", "The proposed states", "The code lists", "The explanations", "The special provisions", "The vehicle requirements" and "The marking variants". For J24 the feature is the check run through the "Контроль" button, so I'll quote that label in Russian, as the other comments already quote "Условия перевозки" and "Коды ДОПОГ". Where the old sentence ended with "of the special provisions" or "of the vehicle requirements", that phrase now opens the comment, so I'll drop it at the end to avoid saying it twice. The special provisions comment then needs its line break moved to stay within the width of the comments around it. The J26 sentence keeps "of the explanations" at its end, which repeats its new opening; that is harmless, and I'll leave the wording otherwise alone.

Only comments change, with no test names, assertions or data touched, so nothing new needs pinning down. I need to check that the suite still builds and that the same facts run unchanged. I also need to search the project for any other "J" plus digit references, in code or notes, that would now point nowhere.